When argument handling in Main throws an exception, the program logs the error and then starts running as the service anyway, which is wrong for a failed command. Main should stop after logging. The service start and stop helpers also never release their service controller handle, and they should.

Main wraps the handling of command-line arguments in a try/catch. The catch logs "Exception in Main " and then falls through into building ServicesToRun, and the comment there says outright that this happens after an exception too. A command such as stopping or starting the service that fails part-way should not then try to host the service from a console invocation. I'll return from the catch and correct the comment, so only an unrecognised or missing argument leads into ServiceBase.Run.

StopService and StartService each create a ServiceController, sc, and leave it undisposed on every path. StopService even refreshes it inside its catch. I'd rather add a finally that disposes sc when it is non-null than convert to a using block. The catch still needs sc for the Refresh call, and sc is probably assigned inside the try, so it can still be null when the finally runs. Both helpers keep returning false on an exception. A test worth writing: an exception during argument handling returns without reaching the service run.